When a replacement order for a customer is created from a customer return, or an existing one is reopened, the product's stock detail is loaded by a private lookup that duplicates the stock-detail lookup used elsewhere in the BLL and still leaves the stock row tracked by the shared context. Saving, which writes the whole stock row back, should then work without clashing with that tracked copy. Reopening an order that has no detail rows should give no detail.

Right now NewOrder and GetOrder both call a private GetDetail. It queries TStockDetails on DbContextHelper.InsDbContext with tracking and copies the result into a fresh VOrderDetails. The copy is detached, but the entity it came from stays attached to the shared context. Since saving writes the full stock row back, I suspect that leftover tracked instance is what collides with it. The same lookup also exists as GetStockDetail in another BLL class, and it has the same tracking issue. Rather than patch two copies, I'll keep a single public GetStockDetail in the class that holds the other order-detail helpers, add AsNoTracking to it, delete the private GetDetail, and point NewOrder and GetOrder at the shared one. Any other callers of the old GetStockDetail location need a look to make sure they still compile.

GetOrder currently fetches the first SerialNumber straight from TSendCustomerOrderDetails. If there is no row, it still runs a stock lookup with a null serial. I'll use the existing Get(orderId, out details) instead, so the detail comes from the same rows the order itself reports, and return null explicitly when the list is empty. Tests should cover creating and then reopening a send-to-customer order and saving it without a conflict, check that the stock row is written back correctly, and confirm that an order without details yields a null detail.